The headless main scene that the tests build is still missing several things the real scene and its prefabs have in the editor. Canvas buttons play no press sound. The theme-switch loading screen, the currency exchange view, the shop and the cash truck have no scripts on their prefabs. The unlock tip and the reward panel have no icon arrays, so code that picks an icon by index fails. The bottom-bar function buttons other than the buy button do not exist in the scene. The scene needs all of these, so that the task, helper/shop and withdraw/profile tests can run real game flows against it.

Right now `MainScene.Build` creates the canvas placeholders, version switch, timers and the car park. It puts the two prefab-borne view scripts, `LoadingView` and `CollectView`, on their prefabs, builds `GameView` and attaches `BuyCar` to `buyBtn` under `Anchor_Bottom`. That covers the first launch and the merge loop and nothing more. Everything else the designers set up in the editor is absent, because in this world prefabs and scene objects are placeholders with no scripts and no serialized arrays.

The new suites touch exactly those gaps. Opening the shop, the exchange screen or the theme-switch loader instantiates a prefab, and each of those prefabs needs its view script. The cash truck prefab needs `PigBonus`. `UnlockPanel` picks from `Icons` and `Tittles` by index 0..6, so each needs at least seven entries. `ConvertCoinGetPanel` indexes `TitleIcons` from 1 to 14, so that array needs fifteen entries. An unlock tip flies toward a bottom-bar button it looks up by name: Helper, Invest, Invest_coin, carShop, wheelBtn, task or speedup. Those objects therefore have to exist under `Canvas/GameView/UI/Anchor_Bottom`, even though nothing is attached to them. The withdraw/profile suite also checks button sounds, which the game gets from `AddBtnPressComponent` on `Canvas`.

I am putting this in `Build` rather than in each test. These objects are part of "the scene as the editor made it", and several suites share them. Per-test setup should stay for things only one suite cares about, such as the task panel's rows. `UnlockPanel` and `ConvertCoinGetPanel` already exist on their placeholder prefabs, so I use `GetComponent` for them and only fill the arrays. The other scripts are new on their prefabs, so they get `AddComponent`. The sprites are plain named `Sprite` instances, which is enough for code that only assigns them.

There is one overlap. `TaskTests.LayOutPanels` already assigns fifteen `TitleIcons` before calling `Build`, and `Build` then replaces them with another fifteen. The length is the same, so nothing indexing 1..14 breaks. I add the sound component on `Canvas` right after the `UIPanelCavas` placeholder. I still need to check whether it walks the buttons once at start or catches buttons created later. If it only runs once, buttons in panels opened afterwards may not get the sound, and the test should click a button that exists at that moment. Calling `AddComponent` on a prefab twice in one process would stack the scripts. The suites probably run each game in a fresh domain, but that is worth confirming.

The tests should pin down these points. A button press under the canvas triggers the press sound. An unlock tip resolves its icon and title for each of the seven indexes and finds its target button by name. Opening the shop, the exchange view and the theme switch shows a working panel. The cash truck pays out. The reward panel shows a title for every reward kind from 1 to 14 without going out of range.